The doc comments on KyNetworkRules cite section numbers from an outside spec, such as "Valheim-common Sharing + Actions 8.4" and "(8.4)". A reader of the code can't look these up, and they go stale. The comments should describe the behaviour on their own terms, without those references.

The class summary of KyNetworkRules says it holds pure rules for the multiplayer version check and the action log's "(admin only)" tag. It then points to "Valheim-common Sharing + Actions 8.4". The summary on the admin-only check also ends its rule with "(8.4)". Both references name a spec section that means nothing to someone reading only the source. The prose around them already explains the behaviour. That behaviour is level comparison and field reading for testability, and the rule that any message or effect group marked IsAdminOnly makes the whole group admin-only. So I only drop the citations and keep every sentence that states the rule. I rejoin the wrapped summary line so it reads naturally.

This touches comments only, so there is no runtime change and nothing new to test. Other files with similar section-number citations probably get the same cleanup, and I'll check them separately.